The portal deploy step in the workspace dialog cannot start a deployment or be dismissed once deployment finishes. Only the existing buttons are usable. The dialog should offer one button that starts the deploy and another that closes the dialog afterward, so users can finish the step.

Today the WorkspaceDialog property setter unhooks the closing handler from the old dialog, stores the new one, and hooks WorkspaceDialogClosing when it is non-null. It does nothing else, so the dialog shows only whatever buttons it enables by default. The WorkspaceDialogButtons flags enum currently has None, OK, Cancel and Close, with nothing to mean "start deploy" or "done". I am adding Apply = 2 and Help = 4, which fill unused bits between OK and Cancel. In the setter I enable Apply, which starts the deploy, and Help, which closes the dialog once the deploy is done. Both calls go inside the same non-null guard, which now needs braces, so a null assignment still only detaches the handler.

Reusing OK or Close is probably the obvious shortcut, but those likely carry generic meaning elsewhere in the IDE. Separate flags keep this page's behaviour distinct. Several things still need a look: the dialog side has to render and dispatch the new flags, and m_WorkspaceDialog_WorkspaceDialogClosing must tell Apply apart from Help. Assigning a dialog twice enables the buttons again, which should be harmless. A test should assign a dialog and check that both buttons are enabled and the closing handler fires. It should also check that assigning null leaves no handler attached.